The boss tests never check that a boss actually hurts the player. The victory-pose test runs stage 1 and then kills the player directly, so it would still pass if boss attacks did no damage. Kars's stone rain on stage 46 also has no coverage. I want tests showing that a boss damages an idle player before its victory pose, and that Kars's stones fall onto the arena and can cause harm.

The current victory-pose test loads stage 1, waits 4 seconds, then calls GetDamage on the player with a huge value and checks that the boss's animator reaches Victory. Nothing in it proves the boss landed a hit during those 4 seconds, so a broken attack path would go unnoticed. I'm moving the test to stage 10, whose boss fires through its pooled guns' clips and its own idle clip. Before the forced kill, I add an assertion that the player's CurrentHP is below MaximumHP. That ties the test to real boss damage on an idle player. I keep the rest of the test as it is, so the pose check still covers the losing path. It's probably worth confirming that 4 seconds is enough for stage 10's boss to land a hit.

For Kars I'm adding a separate fact on stage 46. It waits 2.5 seconds, then finds the first BulletVelocity whose name starts with "stone". The stones rise from under the arena and fall back onto it, so I assert the stone is above y 3.5 and its Rigidbody2D velocity is negative, meaning it has risen and is now falling. I also assert it carries a Damager, so the stone can actually hurt the player and isn't just decoration. The timing and height values are guesses about the rain's arc and may need tuning. The header comment describing the suite should also mention both behaviours.